The column definitions for the LETTERS table, and the sibling schema tables, are full of redundant casts such as (short) 2 and (long) 10. These are wrapped around plain integer literals that the compiler already converts to the field types. The casts make the layout harder to scan and compare across tables. Strip them from plain constants so the definitions read cleanly. The column ids, types, precisions and byte positions must stay exactly the same.

Each stHdrOO4Ocol entry for LETTERS_AutoDec, LETTERS_Type, LETTERS_Description, LETTERS_Flags and LETTERS_DATA writes siType as (short) N and writes lPrec, lBegPos and lMaxLen as (long) N when they are plain constants. Some siType values are already assigned bare elsewhere, and the same goes for siColId. That shows a constant int literal converts implicitly to the short field, and int to long always converts. So these casts add nothing.

I drop the casts only where the value is a single literal. I leave alone the parenthesized forms such as (long) (0+8), (long) (0+8+2), (long) (18) and (long) (50 + 1). Those carry the offset arithmetic, and touching them would widen the edit with no benefit. All the values stay the same, for example 2, 10, 0, 96, 50, 113, 1, 8 and 484. The same cleanup applies to the sibling generated tables: LCSTATUS, LINKACC, LINKDEF, LANGCD, ATACCESS, PTEKGIT and DISTEMPL. In DISTEMPL the casts are written as (Int64) rather than (long). The comments stay. Nothing functional changes, so a test should check that the built column lists for LETTERS still have the same siColId, siType, lPrec, lBegPos, lEndPos and lMaxLen values as before. A successful build confirms the implicit conversions still resolve.